The character menu's stat bars scale health, attack, energy and armor against hard-coded maximums (2000, 200, 200, 1000). These can drift from the scales the character stats widget uses, so the same character's bars look different across screens. Both should share one set of scales.

In MenuCharacterBase the stat bars are filled by calling SetValue with the current stat twice and then a literal divisor: 2000 for health, 200 for attack and energy, and 1000 for armor. The widget that shows character stats elsewhere probably scales its bars with its own values. Keeping two copies of the numbers means that retuning one screen quietly leaves the other behind, and the bars stop matching.

The change does not keep the literal values in the menu. Instead I point each call at the divisor constants on CharacterStatsWidget (HEALTH_DIVISOR, ATTACK_DIVISOR, ENERGY_DIVISOR, ARMOR_DIVISOR), so the widget owns the scale. This file does not define those constants. Since no other code file changes with this one, I still need to confirm they exist, are public, and have types SetValue accepts. I should also compare their values against the old literals, because any difference will change how full the menu's bars look. A test should check that the menu bars and the widget bars show the same fill for the same character stats.